In the town, a building view such as the barracks opens through the town menu, but its close button does nothing, so the player cannot get back to the town menu from it the way the menu's own buttons and the back key allow. The close button should return to the town menu. The guardian test should check this along the way.

The guardian test already walks from the barracks, where a recruit completes and the soldier count for 101 reaches 13, straight into selecting the Guardian building. Nothing in that path checks that the building view can be left. The close button on the town's _GameViewMenuBaseView is probably just an object with no message wired to it, so clicking it leaves NowViewType where it was. The town menu's buttons already switch views by carrying a ChangeViewParameter and sending InvokeOpenView to the TownMainViewController. OnBaseMenu hands that same message to the back key. Giving the close button a ChangeViewParameter set to TownMenu and the same InvokeOpenView message keeps one path for changing views. That beats writing a separate close handler that could drift from what the menu does.

The wiring goes in the start-up setup, next to the tooltip setup, so every building view that shares the menu base gets the same close behaviour. In the test, right after the recruit completes, I click "TownMainViewController/_GameViewMenuBaseView/CloseButton". I then assert that TownMaster.Instance.TownMainView.NowViewType equals ViewType.TownMenu before the test goes on to the Guardian. The test's summary comment needs a line saying the close button returns to the town menu.